In the Stage2_3 spell pattern, the local that holds the clamped ring radial speed is named `rStep`. That name suggests a per-step radius increment instead of a speed, which misleads anyone tuning the ring. Rename it so it says what it holds, with the ring's behaviour left exactly as it is.

The ring setup clamps `ringRadialSpeed` to be non-negative and stores it in a local named `rStep`. That local is then written into slot 4 of `ringInitArgs`, next to the initial radius, max radius, start angle, tangential speed and clockwise flag. The value is a speed. The name reads like a per-tick radius increment, which invites someone to scale it by a frame time twice or treat it as a distance. The neighbouring local is already called `tangential`, so renaming this one to `radialSpeed` makes the pair read consistently. It is a purely local rename with no change to the clamp or to argument order, so the ring's behaviour stays identical.

The same cleanup is going through other patterns, where names like `sip` or `dt` meant something other than what they held, so this one follows suit. I only need to confirm that no other reference to `rStep` remains in this file. There is nothing new for a test to pin down. Any existing check that the ring expands at `ringRadialSpeed` and stops at `rMax` should still pass unchanged.